Several local variables in the event promotion popup have generic names like "flag", used for different purposes in different methods. That makes the code hard to follow. I want them renamed to say what they hold, following the project's prefix conventions, so the popup logic reads clearly. Behavior must stay exactly the same. This is part of a wider naming cleanup across UI classes.

Two locals in EventPromotionPopup are both called flag, and they mean different things. In the refresh path, flag records whether pData.HasEvent() returned true. It decides whether m_pContentRunning or m_pContentNothing is shown, and whether the previous selection is restored. In the selection delegate passed to ForEachListItem, flag means that an item's promotion id matches promotionId. That value drives SetSelected and updates m_iSelectedIndex. Sharing one generic name hides this difference, so I am naming them bHasEvent and bSelected. The b prefix matches the Hungarian style already used in this class, as in pData, pItemView, iIndex and m_iSelectedIndex.

This is a pure rename. I am deliberately not restructuring anything, for example collapsing the if/else into a direct assignment from HasEvent(). Keeping the control flow identical keeps the change trivially reviewable and rules out behavior drift. The delegate's local is scoped inside the lambda, so renaming it cannot clash with bHasEvent. The same cleanup is happening in other UI classes, such as ClanWarReportInfoItem, where vector, num, gameObject and component get descriptive names. No new tests are needed beyond the existing behavior. Any check should confirm that the running/nothing panels still toggle on HasEvent and that the clamped index selection is unchanged.